The library's diagnostics still depend on the out-of-band Microsoft.Diagnostics.Tracing EventSource package, whereas the runtime's own System.Diagnostics.Tracing is what consumers' listeners and tools attach to. Tracing should move onto the built-in EventSource types everywhere. In the same pass, the debug event sources need more detail. Individual stream reads and writes should be traced with their stream id, debug prefix and length, under the Stream keyword at Verbose level. The task scheduler should trace queue requests with worker and queue counts, thread creation with its reason, and task execution start and end with origin and final status.

Right now the debug event sources in this file import Microsoft.Diagnostics.Tracing. The stream source emits only a handful of events, such as WaitDataStop with a stream id and a cancelled flag. The scheduler source stops at SchedulerThreadEnd (id 101). So when I debug stream traffic or scheduler behaviour, I can't see per-call byte counts, queue pressure, or why a worker thread was spun up. The other tracing files, including the Keywords holder, GetLevel, EventSourceListener and TplEventListener, are all moving to System.Diagnostics.Tracing. This file has to follow, or EventLevel and EventKeywords would refer to two incompatible types. I'm replacing the using rather than fully qualifying each name, and adding using System.

For streams, I'm adding StreamWrite and StreamRead carrying streamId, debugPrefix and length. Each is guarded by IsEnabled(), like the existing stream events, and uses EventIds.Write and EventIds.Read. Those constants need a check that they exist in EventIds and don't collide with existing ids. For the scheduler, I'm taking the next sequential ids, 102 through 105, at Verbose under Keywords.Scheduler. The enums ThreadCreationReason, SchedulerWorkOrigin and TaskStatus go out as explicit int casts so the WriteEvent(int, int, int…) overloads are used rather than the object[] fallback. The scheduler events call WriteEvent directly without an IsEnabled guard, matching SchedulerThreadEnd. ThreadCreationReason and SchedulerWorkOrigin are probably defined elsewhere and still need a look.

EventSource validates that each method's parameter order and count match the WriteEvent call and that event ids are unique. A mismatch only shows up at manifest generation or at runtime, so it's easy to miss. A test should enable a listener at Verbose on both sources and call each new method. It should then assert that the payload names and values arrive in order, with enums as their integer values, and that no listener error event reports a manifest problem. Callers of these methods in the stream and scheduler code also still need to be wired up.